The licence activation code is cluttered with throwaway locals and redundant conversions. A value is copied into a variable only to be returned or passed on. Counters are copied, bumped and then written. A string is converted to a string again. A type name carries a qualifier it does not need. The licence-creation helper does the same with the inserted ID. I want these spots tidied so the logic reads directly. Every activation, return, check and creation path must behave exactly as it does today: the same stored counts, timestamps, states and returned IDs.

Several methods in this class stage values in locals that add nothing. The activation update copies `lic.ActiveLicences` into `_activeLic`, increments it, and binds that to `?Active`. The return path does the same with a decrement. The first-activation lookup stores the earliest `TimeStamp` in `firstTimeStamp` and returns it on the next line. The request handler keeps `_code` only to pass it to `getLicenseByCode`. `Check` calls `ToString()` on something that is already a `string`. `evaluate` names its parameter type as `Activate.ActivationRequest`. In the licence-creation code elsewhere, `LastInsertedId` goes through `licID` before the cast to int.

I plan to inline each of these expressions where it is used. For the counters, I bind `lic.ActiveLicences + 1` and `lic.ActiveLicences - 1` straight to the parameter. Both still read the count held on the loaded `lic` object, just as the locals did, so the value sent to the database stays the same. I keep the existing comments and move the note about `canReturn` next to the decrement it describes. I am not changing which count the update is based on; this work only simplifies form.

The arithmetic needs care. The old locals were declared `uint`, so `ActiveLicences` is probably `uint`, and `+ 1` and `- 1` then stay `uint` with the same wraparound as `++` and `--`. If the property turns out to be a narrower type, the inline expression widens to `int`. That should still bind to a `UInt32` parameter, but I should confirm the property's type. Dropping the `Activate.` qualifier only works if `ActivationRequest` resolves to that same type here. I need to check that the namespace or a using brings it in unambiguously, and that no other `ActivationRequest` is in scope.

Tests should confirm that activating an existing licence stores the prior count plus one. Returning should store the prior count minus one. The first-activation lookup should return null when there are no activations and the earliest timestamp otherwise. `Check` with an unknown code should still hit the `lic.ID == 0` branch. Creating a licence should still return the inserted ID.